In PageSlideTrigger, the field that tracks the net number of page slides is named just `x`. That hides what it means, and the comment above CanSlide has to explain it. Give it a descriptive name so the page-bounds logic reads clearly. Slide behaviour must not change.

PageSlideTrigger keeps a private int `x` that CanSlide adds `dir` to on each request. If the result drops below -pages.Count+1 or rises above pages.Count-2, it is clamped back to that bound and CanSlide returns false. The comment already says that `x` is the net slide count, which shows the name carries no meaning on its own. Renaming it to slideCount makes the name say this directly. I also reword the comment so it no longer refers to `x`, but I keep the bounds and the three-page example of [-2, 1].

This is a pure rename of a private field, so there is no serialization concern: `x` is not marked SerializeField, and only `pages` is. I need to update every use inside CanSlide: the increment, both comparisons and both clamps. The arithmetic stays exactly the same. A test that drives ChangePage past either end should see the same refusals and the same clamped count as before. The other nearby changes are likewise plain renames for clarity.